Several sprite lookup methods in LoadAllAssets name their loop variable `factoryIcon`, even when they search decorative icons, game avatars, in-game decorative icons or power-up icons. The name looks like a leftover from the factory icon lookup. It misleads anyone reading or debugging these methods, because the variable never holds a factory icon. Each loop variable should be named for the kind of entry it holds, so the code is easier to follow. How the methods behave must not change at all: the same lists are searched, the same `type` is matched and the same sprite or null is returned.

Each of these methods walks one list on the shared `Instance`: `decorativeIcons`, `gameAvatars` (twice), `inGamedecorativeIcons` and `powerUpICons`. It compares the requested `type` against each entry's `type` with `Equals`, returns that entry's `sp` on the first match, and returns null if nothing matches. In all of them the local is called `factoryIcon`, though its declared type is `DecorativeIconData`, `GAME_AVATAR_DATA`, `IngameDecorativeIconData` or `PowerUPIconData`. The loop bodies are identical, so the name was probably copied from a factory icon lookup and never updated. That is the whole problem: the name lies about what the variable holds.

I'll rename the local in each loop to match its data. It becomes `decorativeIcon` for both decorative lists, `avatarData` for the two avatar loops and `powerUpIcon` for the power-up loop. The repetition suggests folding these into one generic helper. That would need a shared interface or base type across the four data classes, and those classes live elsewhere and would need checking first. It is a bigger change than a naming cleanup should be, so I'm keeping each loop as it is. Existing odd spellings, such as the `powerUpICons` and `inGamedecorativeIcons` fields, also stay. They are fields other code probably references, and renaming them belongs in a separate change.

The variables are locals inside each loop, so nothing outside these methods can refer to them, and no other file needs to change. I only need to make sure the new names don't clash with parameters or other locals in the same methods. The compiler will catch that. For testing, the point is to confirm behaviour is unchanged. A matching `type` should return the same `sp` as before, an unknown `type` should still return null, and when two entries share a `type` the first one should still win.